Splitting a force or moment onto a bar at a local position still records those bar loads under an old, vague load-type name. The load types now name a load's shape, such as point or uniform. A force and moment applied at one spot on a bar should be stored as point loads, so analysis and display treat them that way.

This routine adds up to two bar loads to the current load state. One is the force R in direction DireccionAdd. The other is the moment MR in DireccionAdd2. Both use xLocalCarga as the position, and both are tagged CCargaBarra.TiposCarga.Carga. Other callers are moving onto shape-based members of the same enum: the moving-load form goes from PUNT_Y to Puntual, and self-weight goes from Variable to Uniforme. So the generic Carga tag here no longer says what kind of load this is, and it probably no longer matches the types the span-load evaluation expects. A force and a moment both act at a single abscissa, so both entries become Puntual. I don't want to keep a generic alias, because two names for one load kind would split how the type is handled downstream.

The rest stays as it is. Each entry is still skipped when R or MR is zero, C still counts 0, 1 or 2, and the values are still passed through ToString. I still need to check the places that turn a load type into a file code or a displayed label, and any other use of the old members. A test should add a nonzero force and moment at a given x and check for two point loads with the right value, position and direction. It should also check that the equivalent end loads match a point load at that position.